The main window view model does not react to several notifications that other parts of the application raise. A newly created structure is not added to the document. Requests to replot a structure, auto-centre the view, refresh live powder diffraction or write to the window log go unanswered. Showing or hiding a structure in the list leaves the primary selection stale. These should all be handled on the UI thread so the document, view and log stay consistent.

The constructor already subscribes to SelectionEvent, LatticePlanesSelectionEvent and OpenFileEvent through the EventAggregator on the UI thread. The view model also has the handlers the other notifications need: ReplotAndUpdatePreview, AutoCentre, NoteStructureChangedForLivePowderDiffraction, the Structures collection, PrimarySelection, SelectedStructures() and WindowLogger.Instance. Nothing connects the newer events to them, so whoever publishes those events gets no response. I add the subscriptions next to the existing ones and use ThreadOption.UIThread for each, since every handler touches bound collections or the view. Routing through events rather than passing the view model into publishers probably keeps those publishers decoupled, which matches how the existing subscriptions already work.

A new structure gets added to Structures, marked Selected and made the PrimarySelection. The replot event carries a structure and an OnlyRedraw flag, and I pass both straight on. The show/hide handler needs more care. It does nothing while RestoringState is set, so that loading a saved document does not overwrite the primary selection it restores. If a structure becomes selected and there is no primary, it becomes the primary. If the current primary is deselected, the primary falls back to the first of SelectedStructures(), which may be null. A test should check that hiding the primary moves the selection to another shown structure or clears it, that showing a structure when a primary already exists leaves that primary in place, and that nothing changes while RestoringState is true.